This point-in-polygon rule builds its topology with a line-to-line rule type, so it does not test what its name says. It should build its topology with the rule that requires points to lie inside polygons. Otherwise point checks give meaningless errors or results.

Today the class sets topologyRuleType to esriTRTLineCoveredByLineClass in two places. The first is in the MustInArea setter, which sets it when _MustInArea is true. The second is in the check path right before BuildTopology. A line rule cannot judge point features against a polygon layer. This looks like the same copy-paste slip as in the sibling point-covered-by-boundary rule, which sets esriTRTLineNoDangles and is getting the same fix. The right value is esriTRTPointProperlyInsideArea.

I will fix both assignments, not just the one before BuildTopology. That one wins at check time anyway, but a wrong value left in the setter would still leak to anything that reads the field earlier. The trailing "//15" comment may not match the new enum's numeric value, so it still needs a look. Other point rules probably deserve the same audit. A test should check that after a check runs, the rule type used for the topology is esriTRTPointProperlyInsideArea. With fixture data, points inside polygons should pass, and points outside, probably including points on the boundary, should be flagged.